The two cached MethodInfo fields in GuardianPowerPatches spell out the fully qualified type System.Reflection.MethodInfo, while the file already imports related namespaces at the top. Tidy this so the declarations read cleanly and match the file's style, with no change in behaviour.

GuardianPowerPatches caches two reflection handles: CanMoveMethod, resolved with AccessTools.Method on Character's "CanMove", and CanMoveOrEncumberedMethod, pointing at the class's own CanMoveOrEncumbered. Both are declared as System.Reflection.MethodInfo written out in full. The file already has a using for System.Reflection.Emit, probably for the transpiler's OpCodes, but not for System.Reflection itself, so the long form is needed today. I'll add a using System.Reflection directive and shorten both field types to MethodInfo.

This is purely cosmetic. The field names, initializers and any transpiler logic that compares instructions against these MethodInfo objects stay exactly as they are, so the patched IL is unchanged. I should check that the new import doesn't create an ambiguous type name with HarmonyLib or the game assemblies. If it builds cleanly, the existing behaviour covers it and no new test is needed beyond confirming that the guardian power patch still applies.